Two problems in the process utilities. Launching an external executable fails silently when something goes wrong, so the user sees nothing. Looking for an already-running instance of that executable never finds one that was started outside the add-in. Both should work and report errors properly.

Right now the launch method wraps everything in a bare catch that swallows any exception. A failed start leaves the user with no feedback at all, except for the file-not-found case, which already shows a localized error. The lookup loop compares p.StartInfo.FileName with pathToExecutable. StartInfo only holds data for processes this code started itself, so for anything launched elsewhere it is empty and never matches. For the launch failure I'll show the exception message through MessageBoxUtils.ShowErrorMessage. I'll add a new localized key with an English fallback, following the existing file-not-found pattern.

For the lookup, p.MainModule.FileName names the actual executable. Reading MainModule can throw for system processes, processes of other bitness or privilege level, or ones that exit mid-loop. So each check needs its own try/catch that skips that process instead of aborting the whole scan. The path comparison stays exact and case-sensitive, as it is now. That probably deserves a later look. A test should confirm that an externally started instance is found and that inaccessible processes don't stop the search.